In FigureManager, a few locals have throwaway names that hide what they hold. The Vector4 built in the sprite/UV update is called vTemp, but it is the packed UV rectangle (offset x, y, then size x, y) that gets sent to Sprite_RebuildUV. In UpdatePosition, tempX and tempY are the integer-truncated coordinates of the root position. Please give these variables names that say what they are, so readers don't have to trace their use to understand them. Behaviour must stay exactly the same. This goes with similar clean-up of tmp-named locals elsewhere, such as the eye-colour code.

Today the UV update starts vTemp and vScale at zero. It then fills vTemp from one of four pairs on serviceInfo. If bequip holds, it uses the equip pair or the mad-equip pair. If not, it checks whether cus.m_MoodState is CustomerMood.NORMAL and uses either uvOffset/uvCoord or madUVOffset/madUVCoord. The comment already says the vector is packed as offset x, y and then size x, y. The same size also goes into vScale, so the quad matches the rect. Then the method sets m_Target's localScale and sends vTemp via SendMessage("Sprite_RebuildUV", ...). vTemp is not scratch space. It is the UV rect that the receiver rebuilds from.

The problem is readability, not correctness. Names like vTemp, tempX and tempY say "temporary" and nothing more. In UpdatePosition, the ints are pos.x and pos.y cast to int. That truncation is the whole point, because it snaps m_Root onto whole-unit positions. The names should say these are the root's coordinates.

I'll rename vTemp to uvRect, which matches the comment's "rect" wording. I'll rename tempX and tempY to rootX and rootY, to pair with the existing rootPos. I considered naming the vector after the method it is passed to, or splitting it into separate offset and size locals. But the receiver takes one Vector4 through SendMessage, so splitting would only add a repack step. A single descriptive name is the smallest honest fix. vScale keeps its name; it already says what it is.

Edge cases come down to keeping behaviour the same. Every assignment in all four branches has to switch to the new name. If one is missed, it either fails to compile or, worse, some path leaves the vector at its zero start. The SendMessage argument must use the renamed local. The message name string "Sprite_RebuildUV" must not change, because SendMessage dispatches by that exact text. The (int) casts in UpdatePosition stay as they are, and pos.z still passes through untruncated. None of these are fields, so nothing outside these methods refers to them. The ChangeEye renames (pixels, eyeColor1–5) are part of the same clean-up and also only touch locals.

A test should pin down that nothing changes. For each of the four bequip/mood combinations, Sprite_RebuildUV should get the matching offset and coord values in x, y, z, w order. localScale should equal the coord with z of 1. For UpdatePosition, an input like (3.7, -2.4, 5) should place m_Root at the int-cast x and y with z kept. Since these are pure renames, a clean compile plus those checks is enough.